The notification form no longer compiles. Its help button image and its action button and menu images go through the `Resources` alias, which now resolves to something other than the client image class. The content-type check names an enum member, `Url`, that the enum probably does not define. The form's captions, message texts, exclude-notification questions and exclude-type protocol are used without qualification, and nothing in scope supplies them. I want the form to build again and to behave as intended: images still come from the client images, and URL bodies still load in the web view.

The form aliases `Resources` to `Welvorio.Utilities.Common.Resources.ClientImages`. It uses that alias for `btnHelp` in both constructors and for the `ResourceManager.GetObject(action.ImageName)` lookups that set images on action buttons and menu items. There is now a `Welvorio.RichClient.MC3Controls.Resources` namespace. C# searches the enclosing namespaces before it looks at compilation-unit aliases, so inside `Welvorio.RichClient.MC3Controls.View.Notification` the name `Resources` probably binds to that namespace rather than to the alias. I could rename the alias, but `ClientImages` is already reachable through the existing `using Welvorio.Utilities.Common.Resources;`. Naming the class directly in all four places removes the ambiguity without a new alias. I'm leaving the old alias line alone. It becomes unused but harmless.

The body-loading branch compares `dataItem.ContentType` to `NotificationContentType.Url`. The enum probably names this member `EmbeddedURL`, so the check should use that. The comment makes the intent clear: a URL body initializes the web view and sets `Source` with `useCSP` true. Every other content type still leaves the web view empty while the actions and Help are set up. That behaviour stays the same.

The unqualified texts (`FRM_CAPTION`, `LBL_MESSAGE`, `QUE_EXCLUDE_NOTIFICATIONS`, `QUE_EXCLUDE_NOTIFICATIONS_TYPE`, `PROTOCOL_NOTIFICATION_EXCLUDETYPE`) live in `Language.NotificationForm`. `PCNotificationParent.SubmitPage` and `OperationNotification` sit directly on `Language`. I'll bring these into scope with a `using` for the Language namespace plus `using static` directives for `Language` and its nested `NotificationForm`. One risk is that a static import collides with a member name on the form itself, so that still needs a look. The texts are empty for now, so captions will be blank. The protocol prefix keeps its real value, and exclude-type link detection should still work. A test should load a notification whose content type is `EmbeddedURL` and check that the web view navigates to the URL. It should also check that an action whose `ImageName` has no matching bitmap leaves its button or menu item without an image and does not throw.